BindingXml runs the same child-element query on the environments node several times: once for the count check, once per cell inside the mapping loop, and again for the enable pass. It should query once, and make clear that comments among the environments are skipped.

Right now BindingXml calls node_parents.SelectNodes("*") for the length check against Envis.Length. It calls it again on every iteration that adds an element name to test_cell_map, and once more for the foreach that handles elements with no cell. The "*" step already returns only elements, so comments are ignored today. The problem is the repeated XPath evaluation, especially inside the loop, and the fact that nothing in the code says comments are skipped on purpose. I will take the result once into a local XmlNodeList, envi_elements, and use it in all three places, with a short comment on the "*" choice.

I keep SelectNodes("*") rather than switching to ChildNodes. ChildNodes would include comments and text nodes and break the index-to-cell mapping. The foreach only sets attributes and never adds or removes children, so one list stays valid for the whole method. The exception message, the Add behaviour on duplicate names, and the handling of extra elements all stay the same. The other BindingXml implementations probably need the same treatment. A test should put a comment between environment elements and check that the first Envis.Length elements still map in order and that any extra element gets IsEnable set to False.